The process queue loads a document, with its type, lines and their articles, through a lookup that blocks its thread until the database answers. Queue jobs run asynchronously, so the lookup should be awaitable and should not hold a thread during the query.

Today GetDocumentItartEntityForProcess builds a query that is tracked or not depending on the caller's flag. It includes "tipodoc" and "itarts.articulo" through IncludeIfMapped, then calls the synchronous FirstOrDefault on the id. The summary only mentions lines and articles, even though the type is included too. Some other document loaders in the same partial class, such as GetAtfDocumentoConDetalles, already return Task<documento> and end with FirstOrDefaultAsync. I'll follow that pattern: change the return type to Task<documento> and return query.FirstOrDefaultAsync directly, without async/await, since there is nothing to do after it. I'll also fix the summary so it mentions the type.

This changes the signature, so every caller of GetDocumentItartEntityForProcess, probably in the process-queue jobs, has to await it. Any interface that declares the method needs the same change. The tracking flag and the includes stay as they are. A test should check that an existing id comes back with tipodoc and itarts.articulo loaded. It should also check that an unknown id gives null, and that tracking false leaves the entity detached.